In the job-query picker dialog, clearing the tree selection so that no node is active fails instead of simply disabling OK. Query folders may also not sort alphabetically, case-insensitively, by name. With nothing selected, OK should be off, and the dialog should stay usable.

The selection-changed handler reads e.NewSelections[0] without checking it first. When the active node is set to null, that collection is probably empty, so the index fails before the null check on selectedNode can run. The comment there already says empty selections disable OK, so the intent is clear. The smallest fix is to take the first item only when Count is above zero and otherwise use null. The existing null and tag checks then leave OK disabled. A separate issue sits in the container nodes' sort setup: the SortComparer is StringComparer.CurrentCultureIgnoreCase, but the tree probably passes node objects to it. I plan to wrap it in a Comparer<UltraTreeNode> that compares the node Text values, which needs System.Collections.Generic.

In the test, after selecting a query I set ActiveNode to null and record ok.Enabled, expecting false. Then I reselect openJobs before PerformClick, so the recorded sequence becomes false, false, true, false and the chosen query is still "Open jobs".